The duplicate cleanup's summary dialog says the extra copies went to the Recycle Bin, yet every platform sends them to the Linux freedesktop Trash. On Windows they should really go to the Recycle Bin, so users can restore them the normal way.

Right now the duplicate dialog in LibraryControl calls DuplicateFinder.MoveToTrash for every extra copy, whatever the platform. That is the freedesktop Trash. The summary message promises the Recycle Bin, which is only true in spirit on Linux. On Windows I want Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with SendToRecycleBin, and only error dialogs shown. I'll branch on Path.DirectorySeparatorChar being '/' so Linux keeps the Trash path. Failures still land in the same catch and get listed in the summary.

The catch is that Mono has no Microsoft.VisualBasic. Naming it inline would make the JIT fail when it compiles the whole handler, even on Linux. So the call goes into a separate static local function, which is only compiled when it is reached.

A test should reach that function by reflection on the nested DuplicateDialog type. It should check that under Mono the TargetInvocationException's inner message mentions Microsoft.VisualBasic and the file is untouched. That pins down the isolation.